When the compass count changes, the attribute event reports the wrong value: listeners receive the value from before the change, so UI and other subscribers show a stale count. Separately, saved player data should keep the full stored compass state, so the count and any extra bits come back intact after a reload.

In the compass count setter, I build `newCompassCount` from `_compassCount | delicacy`. I then construct the `PropertyValueParam` from `mCompassCount & 0xffff` before assigning `mCompassCount`. That means the first argument is the old stored value, not the new one. The second argument, `this.compassCount`, is also read before the assignment, so it still reflects the old state. The constructor probably takes (new, old), so subscribers never see the updated count. The fix is to pass `newCompassCount & 0xffff` as the first argument and leave the rest alone. Moving the assignment earlier would instead corrupt the old-value argument.

In the message serialization, `_msg.compassCount` is taken from the `compassCount` property. That getter probably exposes only part of `mCompassCount`, so bits ORed in via `delicacy` may be lost on save. I'll write `(int)mCompassCount` directly. The load path that reads this field still needs checking to confirm it restores the raw value rather than passing it through the setter again. A test should check two things: the fired event carries the new low-16-bit count alongside the previous value, and a save and load round trip preserves `mCompassCount` exactly.